The main role can crash in two places. One is casting a skill whose id and level have no config entry. The other is processing queued score messages before the HUD exists. Both should be skipped quietly instead of throwing null references, so play is not interrupted.

In the skill-casting path, the code fetches a SkillVo from DataEntry.skillModel.GetSkillConfig(id, lv) and goes straight into target selection and the rest of the cast. A missing config for that id and level probably produces a null that gets dereferenced later. I want to return right after the lookup. That way nothing downstream, such as turning toward a target or aiming, runs on a skill that does not exist. The existing Debug.Log of the skill id still fires first, which helps with tracing.

In the score display, the branch runs when endPlayAddScore is true and m_queueMsg has entries. It clears endPlayAddScore and then presumably uses m_kHud. I add m_kHud != null to the condition, not a check inside the branch. If the HUD is missing, endPlayAddScore stays true and the queue is left untouched, so scores wait and display once the HUD appears rather than being lost. Tests should check that a missing skill config returns without error, and that queued scores stay queued while m_kHud is null.